The directions options control can fail when it is created, because its toll and highway optimization settings are boolean properties registered with no usable default. Both properties should start out as "off" and let the control load cleanly. Then pages that host it, or bind to these flags, work without extra setup.

Right now IsOptimizeForTollEnabledProperty and IsOptimizeForHwayEnabledProperty are registered as typeof(bool), but their PropertyMetadata passes null as the default value. A value type cannot hold null. The dependency property system checks the default against the property type, so this probably throws when the type is initialized or when the control is first created. If it doesn't throw, the bool getters on IsOptimizeForTollEnabled and IsOptimizeForHwayEnabled still have nothing valid to unbox. The fix is to give both properties false as their default, which matches "not optimizing for tolls or highways." I keep SignalPropertyChange as the change callback on both.

I could make them bool? instead, but nothing suggests a third "unset" state is wanted, and that would change the public property type. Other properties in the class probably deserve a look for the same null-default mismatch. A test should construct a DirectionsOptions, check that both flags read false, then set each one to true and confirm the change signal fires with the right property name.